Practice account positions never refresh when the service runs under the subtype its schedule actually uses. The mapping schedules the refresh as PortfolioRequest, so it falls to the general background handler. The practice positions should update whichever of the two subtypes triggers the service.

Right now the dispatch sends only AccountPositionsRequest to Master.DataManager.UpdatePracticeAccountCollection and passes _cs through as the subtype. The mapping schedules practice positions under PortfolioRequest, so that value drops to Case Else and goes through ProcessBackGroundService instead. My plan is to list PortfolioRequest next to AccountPositionsRequest in the same Case. I also want to pass AccountPositionsRequest explicitly rather than _cs. UpdatePracticeAccountCollection probably branches on the subtype it gets, so passing PortfolioRequest through might not reach the positions path. I'll add a short comment explaining why PortfolioRequest is there.

I'm choosing this over renaming the mapping entry because other code may use PortfolioRequest in its real portfolio meaning. That is still worth checking. With this change, though, any PortfolioRequest reaching this dispatch no longer goes to the background handler. A test should trigger both subtypes and confirm that each one calls UpdatePracticeAccountCollection with AccountPositionsRequest, and that neither reaches ProcessBackGroundService.